The rich edit's keyword highlighting builds its patterns from the tokenizer's available display tokens using only the default selection. That selection is probably not the set the editor should highlight. I want the highlighted root and child tokens to match the token categories the editor is meant to support.

DeclareKeywords takes the Tokenizer, or a new one if it is null, and calls DetermineAvailableDisplayTokens with no arguments. From the returned dictionary it builds the root tokens, which are those with no ParentTokenname that are not in phFunctions, and it takes the function tokens straight from phFunctions. DetermineAvailableDisplayTokens probably takes three boolean options, and with no arguments the caller does not control which token groups come back.

I'll pass true, true, false explicitly. That way the editor asks for exactly the groups it highlights instead of relying on whatever the defaults are. I still need to check what each parameter means in the tokenizer and confirm that leaving out the third group is right for the editor. Any other callers of DetermineAvailableDisplayTokens probably need the same look. A test should build the keyword patterns with a default tokenizer and check which root tokens end up included or excluded. It should also confirm that the phFunctions entries are still kept apart from the root tokens.